The value-parsing code that turns stored setting strings into a Color or a Font assigns each result to a throwaway local named val before returning it. It reads as noise. I want these branches tidied so each one returns its value directly. Behaviour stays exactly the same.

In the typed-value converter, the Color branch parses three fixed-width channels from "RRR,GGG,BBB" into System.Drawing.Color.FromArgb. The Font branch builds a System.Drawing.Font from family, size and style. Each stores the result in a local called val and returns it on the next line. The temporary adds nothing: it isn't inspected, logged or reused. It also repeats the same name with different types in two branches, which slows reading. Returning the expression directly is the smallest edit that removes this. I'm keeping the existing comments about Substring throwing on short lines, FromArgb throwing above 255, and GDI+ substituting a default font, because they still describe what happens.

This is part of a wider readability pass across the project, with renames and inlined boolean temporaries elsewhere. Nothing semantic should change here. A test should still pin behaviour: a well-formed colour line gives the expected channels, a short line or an out-of-range channel still throws, a font request returns a Font, and unmatched types still return null.